Several spots in the main game script and the stuff-upgrade menu item use names that misstate what the values hold. The energy refill code calls its time periods "quota1" and "quota2". The dragon medal bonus uses "thousands" and "hundreds" for a group index and a group size. The level-total helpers declare locals that share the names of the fields they iterate. A variable called "dragonLevelReq" holds the dragon's current level, not the required one. The notification data field `portait` is misspelled. The code should read correctly, with names that match the values, and game behaviour must stay exactly as it is.

The energy refill logic turns timestamps into whole periods of SECONDS_PER_ENERGY by flooring. On the first run it seeds lastEnergyOn at the last whole period boundary, in a local called previousLastOnline, which is misleading because nothing was online before. It then floors lastEnergyOn and the current timestamp into quota1 and quota2 and grants the difference as energy. Afterwards lastEnergyOn moves to quota2's boundary even if the cap absorbed the gain. GetNextEnergyIn repeats the first floor under the name nextEnergyQuota, even though that value is the last period energy was granted for, not the next one. These values are period indices, so I'll name them startPeriod, lastEnergyPeriod and currentPeriod, and I'll use the same name in both methods so it is plain they compute the same thing.

GetTotalDragonsMedalBonus is a recursion over groups of ten. The floor of totalDragons / 10 is the exponent for the group, and the remainder is how many dragons fall in the top group. Calling them thousands and hundreds implies decimal digit places, which is wrong. I'll call them groupIndex and groupSize. The special case has to stay exactly as it is: a remainder of zero becomes a full group of 10 with the index lowered by one. So 20 still gives 10 times 10 plus the result for 10, which is 10, for 110 in total, and the recursion still ends at the early return for ten or fewer.

GetTotalStoneLevels and GetTotalDragonLevels each declare an int local named like the dictionary field they loop over. That works only because the loop says this.stoneLevels and this.dragonLevels explicitly, and it is easy to misread. I'll rename the locals to totalStoneLevels and totalDragonLevels. I won't restructure the loops, because only positive levels are summed and I want no change in behaviour. The same goes for UpgradeStuffMenuItem: in Refresh, IsUnlocked and PurchaseUpgrade, dragonLevelReq holds GetDragonLevel for the required dragon. That is a current level, which Refresh forces to -1 when the dragon is locked. So dragonLevel is the accurate name, and the comparisons against 1 and 0 stay as they are.

The one rename that crosses files is the NotificationData field portait, which MakeNotificationPopup(NotificationData) reads. Renaming it to portrait means updating the declaration and every place that writes or reads it. I still need to check whether that type is serialized by Unity, in inspector data or assets. If it is, the rename could drop stored values unless they are migrated or the old name is kept as a serialization alias. The popup overload that takes separate arguments may have its own parameter spelling, which I should also check.

I am deliberately not folding the duplicated floor into a helper or rewriting the medal recursion as a loop. Either would be cleaner, but the goal is a pure rename that is easy to review and carries no behavioural risk. A refactor can follow separately.

Tests should pin down that nothing observable changes. For energy, that means the first-run seed lands on a period boundary, and that elapsed whole periods add energy up to maxEnergy but never reduce energy already above it. lastEnergyOn must advance even when the cap absorbs the gain, and GetNextEnergyIn must still count down to the next boundary. For medals, values below 1 give 0, up to 10 give the count itself, and 20 gives 110. Level totals should ignore zero and negative entries. Notification popups must still show their portrait after the field rename.